Crafting and composing don't work in the player. Picking a boss row in the make window does nothing, and so do a recipe's OK button, the info panel's make button and the compose window's compose button. Players need to make equipment from recipes and compose Mether, and the crafting flow needs to be testable end to end.

This table maps a prefab, a child path and a handler name to each button. The player wires button clicks from it: each row names the prefab, the path to the button and the method to call. The item menu, level-up and grade-up windows are listed, and so is the friend window. None of the crafting widgets are. So a tap on EquipMakeBossInfoItem's BtnSelect, EquipMakeInfoItem's BtnOk, PopItemMake's makeBtn, or WindowCompose's BottomBox/ButtonCompose never reaches its handler. I'll add one row per button. They are OnClickBossInfo, OnClikOKButton (the odd spelling has to match the method name exactly), OnMake and OnComposeItem. Adding rows keeps everything in one place. Writing per-window glue code would scatter it.

Wiring the buttons alone isn't enough. The prefab setup also needs the make-boss and compose category check boxes. It also needs the info panel's eight material slots, with the material inventory starting hidden. A test should open the recipes and make two items, checking the reward window, the consumed ingots and the gold spent. It should then compose Mether from the Mether tab.